The payment-flow model initialises its decimal fields with redundant explicit casts such as `(decimal)0` and `(decimal)1`. This clutters the class and draws attention for no reason. The defaults should read as plain literals while keeping exactly the same starting values.

The fields `_sale_amount`, `_coin_rate` and `_pay_amount` are decimals initialised as `(decimal)0`, `(decimal)1` and `(decimal)0`. The cast adds nothing. An integer literal converts implicitly to decimal, so writing `0` or `1` gives the same value, and the compiler folds it either way. The casts only add noise, and `=(decimal)1` even lacks a space. I keep the values unchanged. `_coin_rate` must stay 1, because its summary comment says 1 is the neutral factor that leaves amounts as they are when scaled by it.

I could have used the `0m`/`1m` suffix. Plain integer literals are shorter and are probably the style used elsewhere, so I go with those. There is no behaviour change, so nothing new needs testing. Any existing test that a freshly built model has a sale and pay amount of zero and a coin rate of one should still pass. Similar casts may exist in other model classes and probably deserve the same cleanup.